Tidy up FlyingHudMultiplierBar without changing behaviour. The object overload of MultiplierChange names its parameter `a`, which tells a reader nothing. The fill-bar tween stores its duration in a local called `ease`, which suggests an easing curve rather than a time. Both names mislead.

The object-typed overload of MultiplierChange exists only to cast its argument to ScoringSystem.MultiplierData and forward it to the typed overload. It probably serves as a callback wherever only an object is passed. Its parameter is named `a`. In the typed overload, the bar fill is computed as multiplierDot over multiplierDots.Length and tweened with DOFillAmount. The second argument comes from a local named `ease` set to 0.5f. That value is a duration in seconds, not an easing setting, so the name is wrong.

I'll rename `a` to `data`, matching the typed overload. I'll also inline 0.5f into the DOFillAmount call. Renaming the local to something like `duration` would also work. But it is used once, right next to the call, and DOFillAmount's signature already makes the meaning clear, so a separate variable adds little.

The cast, the fill value, the tween length and the "Show" animator bool all stay the same. Nothing outside this class needs to change. There is no behaviour to test. A quick check that the bar still fills over the same time is enough.